Some event handler names no longer match the forms they belong to. The main dialog's closing handler still carries a leftover "Form1_FormClosed1" name, though it handles FormClosing. The kneeboard editor's load handler is still named "Kneepad". These names should match their form and event, so the code reads correctly.

The constructor wires FormClosing to a handler called Form1_FormClosed1. That name is wrong twice over: the form is not Form1, and the event is FormClosing, not FormClosed. The body stops myServer when it is set, so anyone searching for the closing logic is misled. In KneeboardEditor the Load handler is KneepadEditor_Load, which probably dates from before the class was renamed, since the namespace still says Kneepad. I am not renaming the namespace here. That would reach much further than a handler name.

I am keeping both the wiring and the bodies exactly as they are and only renaming each method. I am using the usual Class_Event convention: MainDialog_FormClosing and KneeboardEditor_Load. Each handler is subscribed in code at its single wiring site, and that subscription changes with the method. Still, I should search the designer files and the rest of the project for any other reference to the old names. No behavior changes, so a clean build is the real check. A test would only confirm that closing still stops the server.